The per-symbol quote saving in MarketReplayVendor is hard to follow. The three save-manager types, for bid/ask ticks, last quotes and mark quotes, and the method that starts their background saving all have unreadable names. Anyone maintaining the replay vendor has to guess which dictionary holds which kind of saver and what the start call does. I want these types and that start method to have descriptive names that say what they handle and do. Behaviour must stay exactly the same.

The constructor builds three ConcurrentDictionary fields keyed by symbol id. Each one holds a different saver type: 쒁쒗, 쒁쒻 and 쒁쒳. When a symbol is set up, one saver of each type is created with the symbol id and historyStorage. A method 쒵 is then called on each with the connection's cancellationToken, and the saver is stored under the symbol id. The nearby comment says there is one save manager per symbol and per history type (bid/ask, last, mark), all tied to this connection's token so Disconnect cancels them. That comment is the only place the meaning is spelled out, and nothing in the code itself says which type is which.

Going by the order the comment gives, I rename the types TickQuotesSaver, LastQuotesSaver and MarkQuotesSaver, and rename 쒵 to StartSaveTask. A comment or a thin wrapper would leave the unclear names in place everywhere else. The three dictionary field names are also unclear, but I leave them as they are for now to keep the change narrow. The comment already makes them readable at this call site.

The types are declared elsewhere, so their declarations, the shared base or method that defines 쒵, and every other use probably need the same rename. That includes whatever code enqueues quotes into these savers and whatever code disposes them on disconnect. It is a pure rename, so behaviour, including cancellation through the token, should not change. A build plus the existing replay tests should confirm this. A useful check is that connecting a symbol still fills all three dictionaries and that disconnecting still stops the save tasks.